The TObject wrapper methods on our helper types (ClassType, ClassParent and the AClass parameter of InheritsFrom) are declared with an unreadable type name, __na21253d601aa31a4612b438b. This holds across the XmlSchema translator helpers (cx, cy), the IniFiles and Buttons helpers, and the Vcl exception helpers. Anyone reading or calling these signatures cannot tell what kind of value comes back or is expected. We want every one of these wrappers to use a clearly named class-reference type, so the public surface reads sensibly. Behaviour must not change.

Today each helper type carries a set of wrappers for TObject methods that System.Object lacks: Free, ClassType, ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress, MethodName and so on. They all delegate straight to TObjectHelper. ClassType and ClassParent return __na21253d601aa31a4612b438b, and InheritsFrom takes an AClass of that type. The return values carry TAliasType(typeof(TClass)) in the XmlSchema, IniFiles and Buttons helpers. The Vcl exception helpers (EBitsError.jr, EParserError.jt, EResNotFound.jq, EOutOfResources.ju) carry TAliasType(typeof(__na21253d601aa31a4612b438b)). The name says nothing about what the type is. It is just the class-reference type that TObjectHelper traffics in, so it has to get a real name.

I am naming it ClassReference and changing it at the type level rather than wrapping it or adding an alias beside it. A second name for the same type would leave the opaque one alive in half the signatures. Since TObjectHelper.ClassType, ClassParent and InheritsFrom already use that type, their signatures and the declaration of the type itself probably need to move to ClassReference too. I still need to check those. Where the attribute reads typeof(TClass) I leave it untouched, because it already names the alias properly. In the exception helpers the attribute names the opaque type directly, so it becomes typeof(ClassReference).

The local variables in the exception helpers, named __na21253d601aa31a4612b438b2, keep their names. Only their declared type changes. They are private to each method and do not show up in any signature, so renaming them is cosmetic and can wait. The method bodies stay pure delegations, so behaviour is unchanged. Binary compatibility is the real concern: anything compiled against the old type name breaks. I need to search the rest of the project for remaining uses of the old name so nothing is left referring to a type that no longer exists. There are more helper files with the same wrapper block, and they all need the same edit.

A test should confirm that ClassType and ClassParent on a cx or cy instance return ClassReference values matching what TObjectHelper reports. It should also check that InheritsFrom with a ClassReference argument gives the same answers as before for a parent class and an unrelated class. A reflection check that no public signature still mentions the old type name would guard against stragglers.